The admin auction controller has confusing local names. Loops over auction lists call each auction `druh`, which reads as "kind" and clashes with the `AukceDruh` form field. The dropdown model in the auction-move action sits in a local named `ViewHolder`, which looks like a type. The query method that deletes an auction's delivery-method records is misspelled `SmazatAukceDruDoruceni`. This slows anyone reading or searching the code. I want clear, correctly spelled names, with the query method spelled `SmazatAukceDruhDoruceni`. Behaviour, view data keys and the models passed to views must stay exactly the same.

The action that handles the admin auction list branches on `formHodnoty["AukceDruh"]`. The values are "Bezici", "Ukonceny", "KeZverejneni" and "Blokovane". Each branch loads a list into ViewBag, then loops over it to put a thumbnail list into `ViewData["min" + id_aukce]`. The loop variable is declared as `aukce druh`. Inside a branch that is itself choosing by "druh", that name suggests the variable holds a kind rather than an auction. I rename it to `a` in all four loops. The body of each loop is otherwise unchanged, so the "min" keys and the `VratMiniaturu` calls stay as they are.

`PresunyAukce(int id)` fills a `DropDownListModel` with the main categories and then three levels of subcategories. When a level comes back empty or the index lookup throws `ArgumentOutOfRangeException`, it falls back to `GetNeniPodkategorie(23)`. The model sits in a local called `ViewHolder`. PascalCase for a local reads like a class or property name, and nothing else in the controller uses that style. I rename it to `hodnoty`, which matches the `formHodnoty` naming already used here. The fallback logic, the `ViewBag.aukce` assignment and the model passed to `View` stay the same.

The deletion code calls `dotazyAukceAdmin.SmazatAukceDruDoruceni(doruceni)` for every `aukce_druh_doruceni` record of the auction. The "Dru" is a typo for "Druh". The other calls nearby, `JeZaznamAukceDruhDoruceni` and `SmazatAukceTypy`, are spelled correctly, so searching for "DruhDoruceni" misses this one. Fixing the call alone is not enough. The method itself is declared on the admin query class, so I have to rename it there too, or the project will not build. I also need to look for any other callers of the old name across the project and update them together.

I considered leaving the query method's name alone and only renaming the locals, since that would touch one file. But the misspelled name is the part that actually hurts searching, and a rename is cheap when the compiler catches every missed caller. Keeping an alias under the old spelling would just keep the typo alive. For the locals, I keep the renames minimal and do not restructure the four near-identical branches. Merging them would change control flow and go beyond a naming fix.

Edge cases are few, because none of the renamed names leaks out of its scope. `a`, `hodnoty` and `druh` are locals. ViewBag property names (`Bezici`, `Ukonceny`, `KeZverejneni`, `Blokovane`, `aukce`) and the ViewData key prefix "min" are string or dynamic lookups that the views depend on. I must not touch them, and I am not. The one thing that could break silently would be a reflection- or string-based reference to the query method name. That is unlikely, but I will grep for the old spelling anyway.

For verification, the main check is that the solution compiles after the query method rename. Beyond that, behaviour should be identical. A test for each auction type should assert that the matching ViewBag list is set and that every auction in it has a `"min" + id_aukce` ViewData entry. `PresunyAukce` should still return a model whose four dropdown lists are populated, including the fallback when a level is empty. Deleting an auction should still remove its delivery-method records through the renamed method.